The role bonus tests assume a freshly created role starts with zero gold, zero diamonds and an empty bag. Once new roles begin with some starting currency or items, these tests break even though bonus, cost and box behaviour is still correct. The tests should check what each operation changes rather than absolute totals, so they keep passing whatever a new role starts with.

Right now BonusGoesToBagOrCurrencyAndIsExportedOnce gives 50 diamonds (1002) and 10 gold (1001) to a new role, then asserts the totals are exactly 50 and 10. CostsAreCheckedAndAShortCostChangesNothing gives 30 diamonds and relies on that being the whole balance, so a short cost really is short. BoxesGiveAllOrOneItemAndStopWhenTheBagIsFull asserts gold is exactly 2000 after opening two 2001 boxes. All three quietly assume NewRole() starts with nothing. When a new role begins with some gold or diamonds, the numbers drift and the tests fail for reasons unrelated to what they cover. The army tests depend on the same assumption for bag equipment and 1306 materials.

I handle each test differently. In the first test only the deltas matter, so I read GetItemNum(1002) and GetItemNum(1001) before the grants and assert diamond + 50 and gold + 10. The export assertions stay as they are, since starting currency probably isn't part of the bonus export, though I should confirm that. The cost test needs a known zero balance for the shortfall checks to mean anything, so I spend the whole starting Profile.Diamond through Player.UseDiamond first. The box test keeps its literal 2000, so I drain Profile.Gold with UseGold beforehand. The (int) casts would truncate balances beyond int range, but starting amounts won't come close to that. Tests should still check exact grant amounts and still confirm that a failed cost changes nothing.